A freshly created Lan_button comes up without its designer settings: no image, no white text, no 191×46 size. It also never changes its image when the mouse hovers over it, leaves it, or presses it. It should look right as soon as it is created and give that visual feedback.

The class has an InitializeComponent method that sets the white ForeColor, the image from the "$this.Image" resource and a 191×46 size, but no constructor calls it. A new Lan_button therefore keeps the stock Button defaults. The mouse handlers mysubObjectMouseDown, mysubObjectMouseLeave and mysubObjectMouseHover are never wired to MouseDown, MouseLeave or MouseHover, so the image never swaps. InitializeComponent also creates the ComponentResourceManager as a local, which the handlers cannot reach. They probably need it to load their images.

I'll add a public parameterless constructor that calls InitializeComponent. Inside that method I'll assign the resource manager to the resources field instead of a local, and subscribe the three handlers next to the other property settings. I still need to check that the field is declared under Instance Variables and that the handler signatures match MouseEventHandler and EventHandler. A test should create the button, check its size, FlatStyle and white ForeColor, then raise hover, leave and mouse-down and confirm the displayed image changes each time.